The help features (page tutorials, random hints, the manual's address) have no test. A test in its own class would need to start a fresh career and count database rows the way the jobs tests already do. Today those two helpers are private, so it cannot call them.

JobsTests has two static helpers without an access modifier, so they are private. NouvelleCarriere copies the "Carriere" base, validates a new game and initialises it. Compter runs a scalar SQL query on the current SQLite connection and returns the result as a long. I want a separate HelpTests class for job 29. That class wraps itself in a JobsTests instance to get the same setup and disposal. It then needs to start a career and check a row in DYN_tutoriel. Private members block that. The alternatives are copying the helpers into the new class or moving them to a shared base class. Copying duplicates the career setup sequence, and a base class is more restructuring than this needs.

So I make both helpers internal. Their behaviour and signatures stay the same, and existing callers inside JobsTests are unaffected. The new test should pin down four things. The "accueil" page has exactly one tutorial. Marking it realized persists as 1 in the database. Reactivating the page resets EstRealise to false. The hint text and the manual URL come out in the expected form.